Saving a seeded menu permission back through the system menu configuration should not disturb the add-in file. When a menu is saved under the module it already belongs to, its Item in the add-in file should keep its place and keep the menu's code as its id. We need a test that pins this down so later edits to menu saving cannot quietly move or rewrite seed menus.

SystemMenuManager.SaveSystemMenuConfig takes a menu permission and its parent and writes the result into the add-in file, where each Item has a class and an id. This test class already covers user deletion, but nothing checks that a no-op save, one where the menu stays under its current module, leaves the file alone. I want a regression test rather than a change to the saving code. I load the seed through PermissionManager.LoadPermissions, take the first permission whose type is Menu, and take its parent as the single seed entry whose permissionId equals the menu's pid.

The test has to work on a real file. So I copy NorvoNix.addin from the base directory into an AddIns subfolder, creating the folder if needed, and delete the copy in a finally block so later tests don't see it. There are two checks. The file text must be the same as before the save. And the one Item whose class matches menu.className must still have menu.code as its id. Using Single also fails the test if the save duplicated the item.